When the keyboard settings are shown, twelve key combos are filled from the flash buffer by twelve copies of the same block. Each copy reads the stored byte, checks the result against the item count, maybe clears the byte, and selects the combo. The copies differ only in their address, their combo and three arguments, so they are hard to read and easy to get wrong. A block copied without renaming its combo in both places silently checks against the wrong list. I want each slot's mapping visible in one place, with behaviour unchanged.

Today, after reading AutoOpenAdjMode from the ini, the function fills twelve key combos, cboKeyBoard_0 through cboKeyBoard_11. It does this with twelve nearly identical blocks that share the locals address and keyIndex. Each block computes an address from giSETMOMDE_ADDR_START, at offsets 56–59, then PF_KEY_ROGER, PF_KEY_LCD_SHOW, PF_KEY_BAT_SHOW, PF_KEY_ZONE, then &HC2–&HC5. It calls KeyDatToIndex with a short/long flag and two default arguments, and forces the index to 0 if it is at or past the combo's Items.Count. When the index is 0 and autoOpenAdjMode is not "True", it zeroes the flash byte. Finally it sets SelectedIndex. The only things that vary are the combo, the address, and the triple of arguments passed to KeyDatToIndex.

The existing comment already warns that a copied block must have its combo name changed in two places, the bound check and the selection. That warning is the real problem. The duplication makes a mismatch likely, and nothing would flag it. Pulling the shared logic into one private sub removes that risk by construction, because the combo is passed once and used for both.

I'll write a helper that takes the ComboBox, the address, the three KeyDatToIndex arguments and autoOpenAdjMode, and does exactly the read, clamp, conditional clear and select. I considered looping over an array of combos with parallel arrays of addresses and arguments. But the addresses are irregular: some are literals, some are PF_KEY_* constants, and some are hex offsets. The per-slot defaults are irregular too, so parallel arrays would spread one slot's data across several lines. Twelve one-line calls keep each slot's combo, address and arguments together on a single line. That is what the "keep the arguments with their slot" rule wants. Passing autoOpenAdjMode as a parameter rather than rereading the ini keeps a single read, as now.

The edge cases must survive unchanged. Only the upper bound is checked; a negative index from KeyDatToIndex, if that is possible, passes through as before and I won't add a lower-bound check. Index 0, whether returned or forced, clears the byte only when the setting is not exactly "True". With it set, the byte is left alone even though the combo shows item 0. The clear happens before SelectedIndex is assigned, as today. Any SelectedIndexChanged handler therefore still sees the same flash state. The call order matters for the same reason, so the calls stay in combo order 0 to 11. ProgramOptMask_Dec and the single Return True at the end stay put, so the Inc/Dec balance at the top is untouched.

The function's local declarations of address and keyIndex go away, since the helper owns its own. The comments describing offsets 56–63 and &HC2–&HC5 stay above the calls. The explanation of clamping and clearing moves into the helper's summary. This goes alongside a wider tidy-up of repeated helpers in the project. I'll check that nothing else in this file refers to those locals after the calls, and that the helper's name doesn't clash with anything in the module.

A test should cover a stored byte that maps inside the item count: it is selected and the byte is untouched. A byte whose index is at or past Items.Count should show 0, and be zeroed when AutoOpenAdjMode is not "True". A zero index with AutoOpenAdjMode "True" should leave the byte intact. Across all twelve slots, each combo should read its own address with its own arguments; a wrong pairing is exactly the regression this guards against.